The firmware download tests wait on UI conditions such as the progress bar reaching 100, the start button being re-enabled, or worker threads ending, by pumping messages with no upper bound. If a condition never becomes true, the test hangs forever instead of failing. Each wait should be capped at a fixed time, after which the existing assertions report the failure.

At present every wait in these tests goes through Pump(condition, () => { }), with an empty action as the second argument. I have to check Pump's body in the project, but the pattern suggests it loops processing messages until the predicate holds and has no deadline. That is fine when the firmware form behaves. If the download thread stalls or a message box never appears, though, the run blocks. Close has the same weakness: it waits for the named threads to die before closing the form, and its own ended() check after the wait only makes sense if that wait can give up.

I'll add a PumpUntil(condition, timeoutMs) helper and call it with 10000 ms at each site: the thread wait in Close, the success wait after btn_FPGA_StartDownload_Click, and the two waits in the error path after the file is deleted. The assertions stay as they are, so a timeout shows up as a clear Assert failure, for example on bar.Value or Assert.Single(user.Messages). In Close, a timeout means form.Close() is skipped instead of closing over live threads. A bounded loop inside a separate helper keeps Pump's current callers unchanged.